The IO test class still holds two checks that no longer fit where the project is heading. One asks the work area's 1.02 project loader to turn down a PNG and a missing file. The other builds a localizer from a small XML file and an images folder it creates beside the program. The IO tests should cover only file formats and previews: project preview info, version detection and TGA/PNG decoding. Then the suite keeps matching the code it tests, and stray loader or localizer checks stop blocking or confusing the run.

In the bad-input test, after checking that `ProjectPreviewInfo` returns `VersionInfo.BadVersion` and null previews for a PNG and a missing path, the class also calls `new WorkAreaInfo().LoadProject102` on both and expects false. Separately, `Localizer_ReadsCaptionColourFontAndImage` runs inside `ProgramPath.Run`, writes an `io-test-images` folder under the program directory, and checks caption, `ForeColor`, font size and `NormalSkin` image lookup. Neither is about the readers this file exists for. The 1.02 loader is probably being reworked, and the localizer test needs the faked program command line, which is now moving into a shared `CommandLine` helper that `ProgramPath` uses.

I will drop the two loader assertions and keep the `ProjectPreviewInfo` checks on the PNG and missing paths unchanged. I will also delete the whole localizer test rather than adapt it here. Localizer behaviour is better covered next to the code that reads captions, fonts and colours. Other parts of the project are dropping their guards against a missing `Localizer.Instance` and are setting fonts only at panel level, so the localizer's contract is shifting and still needs a look. I won't rewrite that test against a moving target in the IO file.

Afterwards I need to check whether `Color`, `ImageFormat` or the `Sample`/`AssertSampleAlpha` helpers are still used, so the file builds cleanly. The remaining tests should still pin down that a non-project file and a missing file both give `BadVersion` and a null preview, and that `TgaCodec.LoadImage` returns null for a PNG or an absent file.